Saving can destroy the tag. If I add a Comments frame and press Save without filling in every field, the library fails partway through writing. By then the file has already been emptied, and the error is not handled. I lose the original file and get no useful explanation. What I want instead is this: when the library cannot write the tag, the editor shows its reason in a message titled with the application name, leaves the file exactly as it was, and stays open. I also want a comment whose description I never typed to save as empty text.

Right now WriteID3v2 opens a FileStream on the target with FileMode.Create, which truncates the file before the Select Case even picks a writer. The chosen library writer then writes straight into that stream. When it throws, nothing catches the exception, the stream is never closed, and the file is left empty or holding part of a tag. A new Comments frame has its text fields unset, and the writer probably chokes on one of them. The existing save test only passes because it sets ShortContentDescrip_ to an empty string by hand.

I'll have the writer write into a MemoryStream inside a Try. If it throws, I show ex.Message in a MessageBox titled My.Application.Info.Title and return False without touching the file. Only when the whole tag is in memory do I write it with File.WriteAllBytes. WriteID3v2 becomes a Function returning Boolean so that Save and Save As can tell whether the write happened. Both callers still need a look to decide what to do on False. The other way the code suggests is to catch around the existing FileStream, but that cannot undo the truncation. Writing a temporary file and swapping it in is more machinery than a tag this size needs. In the 2.3 library's string writer, a Nothing string should become String.Empty, so an untyped description saves as blank and does not fail.

On the test side, the tests need to dismiss message boxes. I'll hook Application.Idle in the constructor and unhook it in Dispose. The handler closes any open form whose type is declared in MessageBox and records its title. The existing test drops its manual ShortContentDescrip_ and asserts that language, description and text round-trip, with the description as "". The new test adds a bare Comments frame and saves. It should pin down three things: exactly one message box, with the application title; file bytes equal to those before the save; and a window that is not disposed.